Awarding cake-game prizes goes wrong whenever a prize is tied to an unlockable skin or trail. As soon as one unlock dialog appears, the rest of the prizes from that round are never given. When no dialog appears, unlockable prizes are counted twice. An item that is already unlocked can also bring up the "unlocked" dialog again. Every prize won should be added exactly once. Each skin or trail that becomes unlocked in that round should get its own dialog, and only at the moment it actually becomes unlocked. Players currently lose rewards or receive inflated counts.

`AwardPrizes` runs two passes over `_prizesWon`. The first pass looks up an unlockable whose `UnlocksWithItemType` matches the prize and calls `shopManager.AddItemAmount` on it. If that call returns true, it finds the matching skin or trail and shows the dialog. After the dialog's three-second wait it does `yield break`, which ends the coroutine. So any later unlockable prizes and the whole second pass are skipped. When no dialog is shown, the second pass adds every non-Zonk prize, unlockables included. Those were already added in the first pass, so they are counted twice. The dialog decision also rests only on `AddItemAmount`'s return value. That probably signals a successful add rather than a lock-to-unlock transition, so an already unlocked item could show the dialog again.

I keep the two-pass structure and make each pass own its own items. I replace `yield break` with `continue` after both the skin and the trail dialog, so the loop goes on to the next prize. I also snapshot `IsUnlocked` before the add. The dialog then only shows when the item was locked before and is unlocked after. Several unlocks in one round each get their dialog in turn. The second pass now skips any prize type that matches an entry in `UnlockableItems`, because the first pass already added it. I rewrite the summary comment on the method to match this. One edge case is an unlockable that matches neither a skin nor a trail. It still falls through harmlessly, since its amount has already been added.

A test should award a round with an unlocking prize followed by ordinary prizes. It should assert that the ordinary prizes still arrive. It should check that an unlockable's amount goes up by the prize quantity only once, and that no dialog appears for an item that was already unlocked. Two unlocks in one round should produce two dialogs.